On the product's visual keypad, clicking the 0 key does not enter 0. The other keys set the product's current key when clicked. The 0 key only reacts to mouse-down, so the simulated keypad cannot send the digit 0. Clicking 0 should select KEY0 and show it, like the other keys do.

Each other keypad button has a click handler, such as keysquare_bn_Click, that sets product.Key to its ProgIIIProduct.KEY value and then calls showKey(). In the designer setup, key0_bn gets its size, tab index and a MouseDown handler, key0_bn_MouseDown, but no Click subscription. So a click on 0 never changes product.Key. I will add key0_bn_Click, which sets KEY0 and calls showKey(), and wire it next to the MouseDown handler. This follows the pattern of the other keys. Folding the key logic into the MouseDown handler would mix two concerns, since that handler probably does something else, such as starting a long-press action.

I need to check that key0_bn_MouseDown does not already set the key. If it does, the key would be set twice, which is harmless. A test should perform a click on key0_bn and assert that product.Key becomes KEY0.